This document helper in the Sage 100C V2 layer no longer builds against the current TypeDocument and OperationType enums. The document factory switch uses type names the enum does not define and repeats a case label. The loop that maps internal-document indices uses the old internal-document names. The header update passes an operation value that does not exist. The helper should compile again and use the enum's real members. The seven internal document types must still produce internal documents in the same index order, and a header update must still refresh the Sage display as an update.

The factory switch works on the short value of typeDocument. It creates a DocumentAchat, DocumentVente, DocumentStock, DocumentDepotDepot or DocumentInterne, and anything unmatched falls to the default branch. Several labels refer to names such as PrixRevientAchat, Apre, PrixRevientVente, Ainv, BonEchange, Bct, PrixRevientStock and Transaction. The internal group uses DocInterneEntree through DocInterneVenteComptoir. The sibling managers I am fixing now switch on DocumentInterne1 to DocumentInterne6 plus SaisieDuRealise for internal documents, so the old names are what break this file. BonDeCommandeVente also appears in both the purchase group and the sales group. C# rejects duplicate case labels, so that alone stops the build.

For the internal types I replace the seven old labels with DocumentInterne1 through DocumentInterne6 and SaisieDuRealise. They keep the same order, so the first internal type still maps to DocumentInterne1 and the seventh to SaisieDuRealise. The other families are moving to this set alongside this one, and it keeps the helpers consistent with each other. The index loop gets the same substitution. Index 0 is still skipped, indices 1 to 7 map in order, and an index above 7 keeps the initial value, which becomes DocumentInterne1. The comment above the loop still names DocInterneEntree as that default. I should probably reword it so it does not point at a member that no longer exists.

For the labels with no counterpart, I remove them rather than invent a mapping. I do not know what PrixRevient*, Apre, Ainv, Bct or BonEchange should become, and guessing would quietly send documents to the wrong class. Dropping them means those values, if they ever arrive, go to whatever the default branch does. The Transaction case is the only one that built a DocumentDepotDepot here. Once it goes, this factory has no depot-to-depot path at all. That is a real behaviour gap, and I want to check whether any caller of this V2 helper relies on it. For the duplicate BonDeCommandeVente I keep the first occurrence so the switch compiles. Whether that label belongs with the purchase group still needs a separate look, and so does BonDeCommandeAchat sitting in the sales group. I am not reclassifying either one in this fix.

The header update calls RefreshSageDocumentDisplay with OperationType.Write. The enum offers MiseAJour for updates, so I use it. The call stays inside the transaction lambda after repository.Update, so the refresh still runs only when the update succeeds.

Other files carry the same problem and change alongside this one. The V6 manager's libellé lookup, its list of accepted internal types and its document factory all need the same substitution. The V2 and I7_70 business-layer factories also repeat or reference labels the enum lacks and need the same cleanup. I should also search for other uses of the old internal names, Transaction and OperationType.Write, elsewhere in the solution.

Tests should check that each of the seven internal types produces a DocumentInterne carrying that type, and that the index loop maps 1 to 7 onto them in order with 0 skipped. The header update should trigger a refresh with MiseAJour only on success. One more check is worth writing down: the types whose labels disappear now reach the default branch and no longer produce a document of some class.